The shop purchase test builds its sawmill offer directly, so it never goes through the real path a player uses: opening the shop from the HUD with a category selected and picking an offer from that category's list. Opening the shop with a category from the HUD probably does not work correctly at the moment, and nothing catches it. The test should start from the HUD's shop entry with a category, take the sawmill from the offers that category view actually lists, confirm the game is still running, and then place it.

Today ShopPurchasePlacesTheBuildingAndCharges gets offer 700 from the Offer(host, 700) helper and sends a PlayfieldTileObjectPlaceOfferNotification with it. The placement and charging get checked, but the route by which a player reaches that offer is skipped. That route is UnityHudMainMediator.OnOpenPopupShop, called with the popup name "Shop" and the category "OfferCategoryHomeResources". It is probably where the category gets lost, because of how ViewEventArguments carries object parameters. Its params object[] constructor with a "first element" ObjectParameter can wrap or unwrap a caller's argument differently from what the caller intended. I am changing ViewEventArguments to keep a single object, returned exactly as it was passed. Any callers that relied on the params array still need a look.

I would rather drive the test through the HUD than write a narrow unit test of ViewEventArguments. The thing that matters is the whole flow. I call the private OnOpenPopupShop by reflection with those two strings and wait three frames for the popup to build. Then I read UnityShopMediator's "stacks" field. I expect exactly one stack holding exactly one UnityPopupShopCategoryViewComponent, and from its "offerItems" I take the item whose Definition.Id is 700.

The Single calls pin down that the category view really opened and really lists the sawmill. Asserting host.Game.IsActive() before placing catches a failure in the opening path that stopped the game; a missing offer would already have failed the Single calls before this assertion runs. The placement assertions stay as they are, now run with the listed offer, so the test proves that what the shop shows can be bought and placed at tile 14,14.